The form renderer in TelnoTia.Db.Web has a misspelled private method name for rendering binding elements. It also has a one-letter local variable where the "disabled" attribute is added. Both should read clearly so the code is easier to search and maintain, and rendering must not change.

When an element's Type is FormElementType.Binding, the dispatch calls a private method spelled RenderBidnging. That method walks element.Elements and calls itself for nested items that fall to its else branch. Searching for "Binding" misses it, and the typo reads as sloppy. I'll rename it to RenderBinding at the declaration and at both call sites, the dispatch and the recursive call. The method is private, so nothing outside this class should depend on the name. Still, I'll search the project for any other reference, including reflection or string lookups. Elsewhere, the block that adds a disabled attribute when none exists uses a local named `a`. I'll call it `attribute`.

Neither change touches logic. The Any check on "disabled", the Name and Value assignments, and the recursion all stay as they are. A test should confirm that binding elements, nested ones included, render the same output as before. It should also confirm that disabled elements still get exactly one disabled attribute.